Several master-data pages use a per-page semaphore to serialize database work, and each one carries its own private copy of the same wait/try/finally-release helper. The goods-received page writes the pattern out inline. These copies are identical and easy to drift apart. Someone could drop the finally or forget to release on an exception path, and then a page would hang on its next database action. I want one shared, reusable way to "run this while holding the gate" that every page uses. Page behaviour must stay exactly the same.

Today MasterDataSuppliers holds a `_dbGate` semaphore and a private `GatedAsync(Func<Task>)` method. The method awaits `_dbGate.WaitAsync()`, runs the action inside a try, and calls `_dbGate.Release()` in the finally. Every database-touching entry point goes through it. That covers the initial `LoadAsync` in `OnInitializedAsync`, the Save and Create buttons, the per-row Edit and Delete buttons, and the delete confirmation's `OnConfirm`. MasterDataStockItems and MasterDataExpenseCategories each carry the same private method. MasterDataGoodsReceived writes the wait/try/finally out by hand around `LoadAsync`.

The problem is duplication, not a bug in any one copy. Each page re-implements the acquire/release discipline. Any future page, or any edit to one of these, is a chance to break it. A missing `Release` on an exception path would leave the gate held, and every later click on that page would await forever. Centralizing the pattern means it gets written and reviewed once.

The code points to two options. One is a shared base component that holds the gate and the helper. The other is an extension method on `SemaphoreSlim`. A base class would force every page to inherit from something new, and these pages already derive from `ComponentBase` and implement `IDisposable` separately. It would also pull the semaphore's ownership into the base class. An extension keeps each page owning its own `_dbGate` and adds only behaviour. So I'll add a static `SemaphoreSlimExtensions` class in the shared components namespace with `RunAsync(this SemaphoreSlim gate, Func<Task> action)`. Its body is exactly the existing helper: wait, try, await the action, finally release. The call sites read `_dbGate.RunAsync(SaveEditAsync)` and so on, and the private `GatedAsync` methods go away.

Behaviour has to stay identical. The action still runs strictly after the wait completes. Exceptions still propagate to the caller after the release. The row lambdas still capture `row.Id` through their own closures, so nothing changes there. The Edit button wraps `BeginEdit(row.Id)` in a lambda. That compiles against `Func<Task>` only if `BeginEdit` returns a `Task`, and it must already do so, since the same lambda compiles against the old `GatedAsync`. The `OnConfirm` callback uses the non-generic `EventCallback.Factory.Create` with a `Func<Task>`-returning lambda, which is unchanged in shape. The extension takes no cancellation token, and neither did the old helper. I'm deliberately not adding one now, to keep this a pure refactor.

Besides this file, the same replacement applies in MasterDataStockItems, MasterDataExpenseCategories and MasterDataGoodsReceived. Each page needs the shared namespace in scope for the extension to resolve. That is probably already the case through an imports file, but it needs a check. Any other page with a hand-rolled gate should probably be searched for and moved over too. Disposal of `_dbGate` stays the pages' responsibility, as before.

A test should pin the extension's contract directly. With a gate of count one, `RunAsync` runs the action and leaves `CurrentCount` back at one afterwards. If the action throws, the exception surfaces and the gate is still released, so a second `RunAsync` completes. If two calls overlap, the second action does not start until the first finishes. At the page level, a smoke check that load, save and delete still work confirms the wiring.